Key-value serialization in Melvezo depends on the machine's locale. Floats and doubles written with SetFloat/SetDouble, and numeric fields written during object serialization, can come out with a comma decimal separator on some systems, so the data no longer reads back reliably elsewhere. Deserializing into a struct type also silently drops every field value. Output should be culture-independent, and struct round-trips should keep their fields.

SetFloat and SetDouble store value.ToString(), which formats with the current culture. On a German or French locale 1.5 becomes "1,5", and the stored text then depends on where it was written. The reflection-based serializer does the same with value.ToString() for non-string fields. I'll pass CultureInfo.InvariantCulture to the float and double calls. In the generic path value is an object, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which formats any IConvertible or IFormattable in the invariant culture. The parsing side (GetFloat, GetDouble, StringConv.To) probably needs to match. I still have to check whether it already parses invariantly, or the round-trip only works on invariant-culture machines.

The deserializer calls fi.SetValue(obj, ...) on the T directly. When T is a struct, each call boxes a fresh copy, so the writes are lost and the returned obj keeps its default fields. I'll box once into an object local, set every field on that box, and return (T)boxed. Reference types behave the same as before. Tests should serialize a float under a comma-decimal culture and check for a "." separator, and round-trip a struct with several fields to confirm they persist.